The TextMate tokenizer ignores the line count the caller asks for and keeps going until the buffer ends or the time budget runs out, which wastes time on large files. Patterns anchored to the start of the string or to the last match position (\A, \G) also behave backwards. Tokenizing should stop at the requested count, and anchors should match only where they belong.

In TokenizeLineBuffer, count is already clamped with Math.Min against the lines remaining after fromLine, yet the for loop never checks it. It only stops at lines.Count or when watch.ElapsedMilliseconds reaches limitMs. A caller asking for a screenful of lines gets the rest of the document, bounded only by the budget. I add iterationCount < count to the loop condition next to the existing checks, so each exit still leaves iterationCount as the number of lines appended. The summary comment does not name count as a stopping point, nor say that it may be extended while a scope stays open. Whether any code does that needs a look, but the comment should at least name count as a stopping point.

In the match helper, the Oniguruma options are inverted. NotBeginString is set when isFirstLine is true, so \A cannot match on the very first line, which is the one place it should. NotBeginPosition is set when linePos equals anchorPos, so \G fails exactly at the anchor. I negate both tests rather than renaming flags. Tests should check that a \A rule matches on line 0 and not later, that a \G rule matches only at anchorPos, and that asking for n lines returns at most n token lines.